The style lookups in the generated Windows-controls element read their keys from fields with names like gcx, gcy, gea or gei. Nobody can tell from the code which colour or font entry a property is tied to, so finding a wrong colour, or checking why two branches use different entries, takes guesswork. The element code should refer to each style entry by a readable, descriptive name. Every property must still resolve to the same style entry, with the same fallback value, as it does today. The element should look and behave exactly as before.

Right now the initialisation code sets BackgroundRect.SecondaryColor, BackColor, ContentElement.bae.afx, BorderColor, TextColor, nil, the primary background, the style-8 font colour, BorderWidth, EndTicks and BytesSkipped. Each one comes from Commands.Style.GetColor, keyed by a field on context.Visuelembase.Gcs, with a hard-coded fallback colour (an E field for BorderWidth, EndTicks and BytesSkipped) and a mask of 4294967295L. The logic is readable. The keys are not. gcy, for example, feeds BackColor, the content element and the non-style-8 branches, and the only way to know it means the control colour is to look up its string.

The cause is the key container itself. Its field names say nothing about the entries they point to. I want a dedicated holder in visuelembase with one descriptive field per style key, each holding exactly the same key text as today. This element then reads from it. I'm picking names from what the keys mean: gcx becomes ElementBackgroundColor, gcy becomes ElementControlColor, gcz becomes ElementFrameColor, gda becomes ElementFillColor and gcw becomes FontDefaultBrightColor. The label-offset branch gets the ElementComboArray* names. The other branch gets the ElementTable*Alt names.

The obvious alternative is to add comments next to each Gcs access, or to rename fields inside Gcs in place. Comments drift. Renaming Gcs would mix style keys with whatever else that object carries. A separate class whose whole job is holding style keys keeps the names honest. It also lets the tab control, combo box and scrollbar code switch to the same names. Those elements read things like FontStandard, TabControlHorizontalAlignment and ScrollBarSize, so they move over at the same time. Whether Gcs loses those fields afterwards still needs a look across the project.

This is a rename only. The key text behind each new field has to match the old one character for character, because the style lookup matches on text, not on field name. The fallback colours and the mask stay untouched. The control flow stays untouched: the GetLabelOffset check, the BorderStyle 8, 9 and 10 cases, and the EndTicks split into high and low parts in BytesRead and LastStamp. Some lookups look surprising once they have names. BorderWidth reads the background-colour key with E.apx as fallback, and EndTicks reads the frame-colour key. I keep them pointing at the same entries here, since changing which entry a property reads is a behavioural change. Those uses are worth a separate look.

There are edge cases. The new fields are null until the holder's constructor body runs. So Visuelembase must create and populate the holder before any element initialisation touches it, or GetString will fail on a null reference. Some fields deliberately share text with another field, such as FontDefaultBrightColorAlt. The *Alt table keys probably relate to their non-Alt siblings in a similar way. I must not "tidy" those strings, because that would split one style entry into two lookups.

A test should pin down the mapping itself. For every old Gcs field used here, the matching new field should return an identical string. A rendering-level check would also help. Give a style that returns a distinct colour per key, run initialisation for each GetLabelOffset value and for BorderStyle 8, 9, 10 and another value, and assert that every colour property comes out as it did before. Add a case with no matching style entries, so the fallbacks still apply.